After a user opens the shelf-label print view and closes it, running the product ledger (daicyo) print no longer shows its pages in the print browser under Mono. The ledger should still open and show its numbered pages, whatever print view was closed before.

Today ShowOrgBrowser reuses the default frmWebBrowser instance. It navigates its WebBrowser1 to dtemp.html and sets the status label and title. When another form, such as the shelf labels opened by cmdTanafuda, has used that browser and then closed it, a hidden instance is probably left behind. Under Mono's WebBrowser, which has no engine, that instance can no longer navigate once the closing form's own WebBrowser is gone, so the ledger never appears. I plan to dispose of the default instance when it is not Visible, so that the next access builds a fresh one. Guarding on Visible leaves a browser that is already on screen alone. Other ShowOrgBrowser-style helpers in other forms probably need the same check. I still need to look at them.

For the test, I extend the ledger test so that it reproduces the session. It first loads the three rows, clicks cmdTanafuda, and closes the form that Ui.Drive gets. Only after that does it run mnuDaicyo_Click with two lines per page. The test should pin down that the ledger browser still shows the two numbered pages.